The money screen's payment list and its summary tiles do not show the data they are given. Their row templates expect the items to be generic view-model objects with label, value and flag properties. What the screen actually holds is payment lines and name/amount pairs, so the rows come out blank or fail when they are drawn. Each payment row should show its title, a sub-line and its amount. It should be muted when the payment is void and marked as a success when the money came in. Each tile should show its name and amount, styled and spaced like the other cards in the app.

Today the line template in MoneyView casts every item to `Core.Mvvm.ViewModelBase`. It reads `Label`, `Sublabel`, `Value`, `IsMuted` and `IsSuccess` through compiled binding paths that use explicit getters. The tile template does the same with `Label` and `Value`. The comment above the bindings already warns that anything placed in a list using this template must derive from that base, even though the template is typed for `object`. The money view model now probably feeds these lists `PaymentLine` and `NamedAmount` items. Neither of those is that base type, so the getter lambdas would throw on the cast, or the bindings would produce nothing. That is the root of the empty or broken rows.

The fix is to point each binding path at the real item types. On `PaymentLine`, `Title` replaces the label, `Sub` the sublabel and `AmountText` the value. The muted class follows `Void`, and the success class follows `In`. The tiles bind to `NamedAmount.Name` and `NamedAmount.Amount`. The type sits in `Bramemex.Core.Api` or `Bramemex.Desktop.ViewModels`, so both namespaces need importing. I declare `Amount` as a string in the property info, which matches what the tile's money text block expects. That is worth confirming against the actual type. I also update the doc and inline comments so they speak of void payments, incoming money and payment lines rather than generic muted or success items.

I could switch to plain reflection bindings such as `new Binding("Title")`. The new row builder for named amounts elsewhere in the class does that, and so does ReportsView. That would drop the casts entirely. I'd rather keep the compiled paths here. They are the established style in this template, `nameof` ties each one to the real property so a rename breaks the build instead of silently blanking a row, and the explicit getters avoid reflection. The cost is that the template is now bound to these two concrete types. I will restate that in the comment so nobody reuses the line template for other items.

The tile border also changes. It carries the `card` class instead of `tile` and gets a right margin of 12. This probably lets the tiles pick up the shared card styling and keeps them from touching when laid out side by side. Whether a `tile` style is still used anywhere else still needs a look before it is dropped from the stylesheet.

Some edge cases matter. A line can be both `Void` and `In`. The value then carries both `success` and `muted`, and which one wins depends on the stylesheet, as the existing comment says, not on the order of the `BindClass` calls. That is acceptable, but it should be checked visually. An empty or null `Sub` simply leaves the caption blank. The sibling ReportsView files are being moved to `NamedAmount`, `BreakdownRow` and the VAT rows at the same time, and another list template now binds `StatusText`, `Pending` and `Rejected`. The XAML that assigns these templates and the view models that fill the lists need to agree with the new item types.

A test should build the line template against a `PaymentLine` and confirm the title, sub and amount text appear. It should check that `muted` is present on both label and value exactly when `Void` is set, and that `success` is on the value exactly when `In` is set. It should build the tile template against a `NamedAmount` and confirm the name and amount render inside a border carrying `card`.